The program crashes when one of the mood-raising buttons (eating, skipping, Sims, Charmed) is clicked while the mood bar, or the weight bar when eating, is already close to full. The bars should top out at their limit without any error. When a mood increase would overshoot, the user should get the existing "Er ist zu gut gelaunt!" message instead of a crash.

Right now each handler checks only that `laune.Value < 100` (and `gewicht.Value < 100` in `essen_Click`) before adding a fixed step of 10, 5 or 2. That guard lets a value like 95 through, and adding 10 gives 105. The bars probably have a `Maximum` of 100, and a ProgressBar throws when `Value` is set above its maximum. So the check has to look at where the value ends up, not where it starts. For each handler I set the threshold to 101 minus the step: below 91 for +10, below 96 for +5, below 99 for +2. The largest allowed start then lands exactly on 100.

I could clamp to 100 with Math.Min instead. But the code already has an else branch that tells the user he is too happy. Refusing the whole step keeps that behaviour consistent, so at 95 `essen` now shows the message rather than filling to 100. The weight bar has no else branch and just stays unchanged. I still need to check that `Maximum` really is 100 and whether any decreasing handlers can push a bar below its minimum. Tests should cover these cases: `essen` at 90 reaching 100, at 91 showing the message with the value unchanged, and `sims` at 98 versus 99.